Reading a story part currently pays its chapter's reward too early and too often. Finishing the prologue, which is only the first part of chapter 1, already drops the chapter's Gold reward into the present box, and the bookshelf then announces "Chapter 1 … read. Reward: …". The reward should belong to finishing a chapter. It should be named and paid only the first time the chapter's last part is read. Reading that part again should just say the chapter was read again and pay nothing. Otherwise players collect a chapter's bonus before finishing it, and could collect it more than once.

Today the test pins the early payout. Right after the prologue (story (1, 1)) is reported read, it expects `presentBadge` to reach the three welcome presents plus one. The first popup on the bookshelf is then "Chapter 1 \"The Fool Sets Out\" read. Reward: Gold ×100", and the character announcements come after it. So reading a part that is not the chapter's end is enough to have the chapter's bonus, the "Bonus: Gold" / "100こ" the shelf shows, both named and queued in the present box.

The cause is probably that the server grants the chapter reward on any reported read in the chapter, and the client names whatever reward comes back. Nothing ties the reward to the chapter's last part, and nothing checks whether that part was already in `stories_read`. I will move the grant so it depends on two things: the read part is the chapter's last, and it was not read before. A repeat read of the last part gets its own answer, so the client can say "read again." instead of naming a reward. I could hide the popup on the client for non-final parts, but that leaves the present box paying out, and payment is the real fault. The decision belongs where `stories_read` is updated, and the client should only show what it is told.

There are a few cases to get right. The prologue is chapter 1's first part and is read during login, not from the shelf, so it must now produce no reward at all. Then the shelf's first popup is a character announcement. Because the test account has already read (1, 2), the unlocks now include that part's characters, and `open_character_introduce_list_` becomes 1, 2, 3 rather than 1, 2. The last part can be opened from the shelf because its predecessor is read. The first read of it names the reward. A second read must neither name a reward nor add another present, which is the double-payment case.

Beyond the server's read handling, the code the shelf runs when it comes back from a story probably needs to learn the "read again" message next to the reward message. I still need to look at how the chapter's last part is determined, whether from the shelf data or a count of parts, so that chapters of other lengths behave the same. The existing shelf labels for chapter, title, bonus and quantity stay as they are.

The test's setup now adds (1, 2) to `stories_read` after clearing it. The `presentBadge` expectation after the prologue goes away. The first shelf popup only has to end with "can now be introduced.", and the introduce list is checked as 1, 2, 3.

After the existing label check, the test opens book (1, 3) twice with `TapBook`. Each time it waits to be back on the BookShelf scene with a popup up. The first popup must say "Chapter 1 \"The Fool Sets Out\" read. Reward: Gold ×100" and the second "Chapter 1 \"The Fool Sets Out\" read again.", and each is dismissed. Finally, taking all from the present box must still list "Amethyst ×50\nGold ×1000\nGold ×100\nTicket×1\n". That shows a single Gold ×100 next to the welcome presents after two reads, so the reward is paid exactly once.